Form 32's two directors grids come up empty. They have no columns and no rows, so a user cannot tick a director, enter a cessation date, or get past the form's save checks. The directors grid should list the company's directors from the master data (name, DIN, designation) with a tick box. Both the directors grid and the added-directors grid need the full set of Form 32 fields, with appointment and cessation dates entered as dates. Until this works, the form cannot stage a filing for any director.

Today `init_Datagridview` is an empty sub. All the `colHdr_Dirsdetails_*` fields are declared `As Object` and never assigned. As a result `dgv_Dirsdetails` and `dgv_AddDirsdetails` have no columns at all. The save checks can only answer "no director ticked", because there is nothing to tick. Any code that reads a cell through one of these column fields would be late-binding against Nothing.

I'll type each field to its real column class. The tick column becomes a `DataGridViewCheckBoxColumn`, the text fields `DataGridViewTextBoxColumn`, and DOA and CessationDate plain `DataGridViewColumn`. Those two hold a `GenericDataGridView.GenericDataGridView.CalendarColumn`, because the checks read them as dates and a calendar cell gives them a date rather than free text. Typing the fields also lets callers use `.Index` directly.

Both grids need the same columns, but a column object can belong to only one `DataGridView`. So I'll build a fresh set inside a loop over the two grids. The fields end up pointing at the added-directors grid's columns. That is acceptable because both grids add the columns in one fixed order, so any field's `Index` is valid on either grid. I'd rather do that than keep two parallel sets of fields, which would double the declarations and the chances of mixing them up. I'll note this in the sub's summary, since it is easy to trip over. A small shared `TextColumn(header)` helper keeps the twenty-odd text columns readable. ID and the authorised-capital column stay hidden. Header texts matter: a test locates columns by "Select", "Name" and "Cessation Date".

Rows come from `Dataset_Cbo.Tables("DirectorMas")`, which is probably filled by init_COMBO before this runs. For each director I'll add a row to `dgv_Dirsdetails` and fill Name, DIN and Designation from `_NameOfDir_Main`, `_DINOfDir_Main` and `Designation`, passing each through `cmn`, which returns a trimmed string. If `Dataset_Cbo` is Nothing or the table is missing, I exit after the columns are built, so the form still opens with empty but usable grids.

Elsewhere, `GetDataDirector` currently files these rows under `DALC.Constants.f42dm`. It has to use `tblDIR_Directormas` instead, because DirectorMas is the name `GetMasterdata` reads them by. The layout code also needs the two grids widened to 900 so the many columns are usable. I should check that init_COMBO really runs before `init_Datagridview` in the load sequence; if it doesn't, the grid would silently stay empty.

The test should first insert a `Form32_DirDtls` row ('Ravi Kumar', '01234567', 'Director'), whose designation matches the first-eight-characters filter. Then it should open the form and save with nothing ticked, asserting one message and no Form32 row. Next it should check that row 0's Name reads "Ravi Kumar", tick Select, set Cessation Date to a `Date`, fill `cmb_DigiSignedBy` and save again. At that point `ghTable` should be non-null, showing the ticked director was staged past the checks. There should still be a single message and, per the expectation for Insert, still no Form32 row.